The five-dragon (17New) localization manager still speaks in opaque types: it returns its game id as `mr.a` and takes its language as `t`, with cases like `KEY_EN`. The base class and callers now use the readable game-id and language enums, so this override no longer lines up. It should match them so the game's texts resolve.

Right now `LocManager_5DragonNew` overrides `GetGameName` returning `mr.a.FiveDragonNew`, and `GetText(int a, t b)` switches on `t.KEY_EN`, `t.KEY_TH` and `t.KEY_IN` to pick `enValue`, `thValue` or `inValue` from the row found in `cac`. `LocManagerBase` now declares `GetGameName` as returning `GameDefine.EnumGameId` and `GetText` as taking `GameDataCenter.Language`. `LocManager.bvs` passes that enum, mapping "TH" and "IN" and defaulting to English. So these overrides no longer match the base signatures, and the class won't compile.

I'll swap the types in place. `GetGameName` returns `GameDefine.EnumGameId.FiveDragonNew`. The switch cases become `enLanguage_EN`, `enLanguage_TH` and `enLanguage_IN`, keeping the same field for each language. I won't add a conversion from the old `t` values, because nothing calls with them anymore. Any other language value, or an id not found in `cac`, still falls through to the null return the method already has. `bvs` then retries in English. A test should check that each of the three languages returns its own column for a known id, and that an unknown id gives null.